Wall and door arrays are indexed by bare numbers such as walls[1] or doorSet[0], and it is unclear which direction each slot means. Make every index read as its MOVEWAY direction so the code is easier to check and the mapping stays consistent across Player and FloorSet.

In Player, after a move ends, the player is placed at the wall opposite lastMoveWay. Today that uses literal indices: UP goes to walls[1], LEFT to walls[3], RIGHT to walls[2], DOWN to walls[0]. This is only correct if MOVEWAY's underlying values are UP=0, DOWN=1, LEFT=2, RIGHT=3. FloorSet's single-wall toggle relies on the same order: its comments tie index 0 to UP, and its opening setup uses slot 0 for the UP frame. I'll replace each literal with a cast of the matching MOVEWAY member, walls[(int)MOVEWAY.DOWN] for an UP move and so on. That keeps the current behaviour and names the direction right where it is used.

I'm choosing casts over a separate direction-to-index table because the arrays are already laid out in enum order. A table would just repeat that order in one more place. FloorSet's wallsSide corner indices have no matching enum, so they stay numeric. I still need to confirm the enum's declared order matches this layout, since any difference would show up as a behaviour change. A test should move the player in each of the four directions and check that it lands at the opposite wall position.